On the analog meter face, the needle is drawn from the very centre of the arc, so it runs down into the middle of the dial. There it crosses the large digital readout, which is centred on the lower half of the control. Both are hard to read. The needle should show only across the outer part of the arc. The big value should sit lower, clear of the needle.

The needle is drawn today as a line from the arc centre (cx, cy) out to the rim, at the angle (200 + 140·f) degrees. The main text is drawn by TextRenderer into a rectangle that starts at h/2 and is h/3 tall, centred both ways. The needle always reaches in to the centre at cy, and the text box starts at h/2. Whether the two collide depends on the arc layout set above, which I need to check. Still, the needle's inner end is the clear point of overlap, because it sits right where the value is printed.

I could shrink the font or move the arc instead. Both would change the look of the whole face. The smaller step is to start the needle at a quarter of the arc's width and height out from the centre, along the same angle, so it still reads as a pointer. I will also move the text box down to start at h·3/5 and keep its h/3 height. Its bottom edge then reaches about 14h/15, still inside the control, so the text should not clip. Colours, the TxActive tint, the format flags and the needle's outer end all stay as they are. This is drawing code only, so checking it by eye at a few control sizes suits it better than a unit test.